When the licence server's installation-status reply carries a ProductLevel that is not a plain whole number, the client quietly reads some number out of it anyway. It should reject such a reply, and the failure message should quote exactly what the server sent so support can diagnose it.

Right now the ProductLevel text goes through CInt(Val(...)). Val reads as many leading digits as it can and gives 0 when there are none. So an empty or garbled value becomes 0, and something like "2x" becomes 2. If that number happens to be defined in NDProductLevel, which is probably true of 0, status.Level gets set from a reply that never contained a valid level. When the number is undefined, FailString reports the parsed number rather than the server's text, and that hides what actually came back.

I'll keep the raw text and use Integer.TryParse, which rejects any string that is not an integer. Only then do I check [Enum].IsDefined. If either step fails, the message quotes the raw text, so an empty reply shows as empty quotes. MaxProcessors and EvaluationDaysRemaining still go through Val; I'll leave those alone for now. A test should feed a non-numeric and an out-of-range ProductLevel and assert that Level stays unset and that FailString contains the quoted text.